Across the master screens, some assignments carry explicit casts that do nothing, such as casting a list element to the type it already has before setting it as a DataContext. They add noise and hide intent. We want these redundant casts cleaned out. Behaviour must not change, and each screen should bind exactly as it does now.

In this screen, the record navigation code and the load-completion code both set LayoutRoot.DataContext from _ReciptExsiting. The value is cast to Model.ReciptExsitingSC, once from _ReciptExsiting[nRecordNo] and once from FirstOrDefault(). The very next lines read NREPROCESS and NHOREPROCESS directly off the indexed element, so the element type probably already exposes those members. That means the cast is probably redundant, and DataContext takes an object anyway. Dropping the cast should leave the bound object the same.

One thing to confirm is the declared element type of _ReciptExsiting. If it were a base type or object, the cast would be a checked conversion that can throw, and removing it would change behaviour. The same holds for the other screens in this sweep: mainList, stocklist, the NROWNUMBER arguments and the GridControl export argument each need their declared types checked. The bounds checks stay as they are, including the upper-bound-only test on nRecordNo. Tests should still show that the form binds the expected record and that the checkboxes reflect a value of 1.